Ad settings from the server fall back to the wrong values. When DispTime, NxtAdTime or MaxScale is present but does not parse as a number, the ad gets 0 instead of its default or the "no delay" marker. A zero display time or zero scale hides the ad. A zero delay makes AdManager retry at once instead of using its error delay. Separately, the outgoing ad in a transition is drawn with the incoming ad's rect. Unparseable values should behave like absent ones, and each ad should use its own rect.

Each getter seeds val with a fallback: defaultDisplayTime, -1, or defaultMaxScale. When the key exists it calls float.TryParse(dicoAd[key], out val). TryParse writes 0 into val on failure, which overwrites the seed, so only a missing key keeps the fallback. The existing comment on DispTime even says so. For NxtAdTime the -1 is what tells AdManager to use timeNextAttemptWhenError, so a garbled value probably turns into an immediate retry. The fix I want is to test the TryParse result and restore the fallback when it returns false. I could parse into a temporary instead, but folding the check into the ContainsKey condition keeps each getter short. It also matches how Intersticiel reads MaxScale and DispTime, which I am changing the same way. Valid numbers, including an explicit 0, still come through unchanged.

In the transition drawing, prevPixRect is computed from currAdInfo.GetPartialRect, so the previous ad's picture and text use the new ad's geometry. It should come from prevAdInfo. The timer argument, 1f - currAdInfo.timerForDisplay, stays as it is, because the shared transition timer lives on the current ad. Tests should check that each getter returns its fallback for a missing key, for non-numeric text and for an empty string, and returns the parsed value for valid text. Another test should check that prevPixRect follows the previous ad's size during a transition.